When the Read Log tab is entered, the suggested log file path is always under c:\temp. That folder may not exist, or the user may want logs somewhere else. The suggested path should follow the log folder configured in the application settings.

Entering the tab builds textBoxFileReadLog.Text from a hard-coded "c:\\temp\\log_" prefix. It appends a timestamp in MMddyyyy_HHmm format, the software version from textBoxSWVersion, and ".txt". On machines without c:\temp, or where the user has set a different log location, the default path is wrong. As the comment says, this handler also overwrites any path already in the box, including one set by buttonReadLog_Click. I'm keeping that behaviour and only changing the directory part. I'll build the name with Path.Combine(AppSettings.LogFilePath, ...) so I don't have to worry about trailing separators. That assumes Path is already in scope through System.IO, which still needs a check.

Other pieces go with this. The setup browse button for the debug/log file path needs its Click wired to buttonSetupBrowseLogFilePath_Click so the setting can actually be chosen. I'm also filling in the empty buttonReadFileLocation_Click with a save dialog. If AppSettings.LogFilePath is empty, Path.Combine just returns the bare file name, which is a relative path. If the setting contains characters that are invalid in a path, it may throw. A test should check that entering the tab yields the configured folder, the timestamped name and the version suffix.